Drop icons that have no meaningful quantity still show a count. The stage info panel and the evolution row show them as "x0", which is misleading. Item tips whose amount is zero should show no amount at all. Real counts, such as "x600" on the win panel, must still display as before.

TipItem.BindIcon picks the sprite from the resource table, falling back to the item ID. It then always sets lblAmount to "x" plus the amount. Callers that only want to show which items can drop, like the stage info grid and the evolution row, probably pass 0, so they end up with "x0". The simplest fix sits in this one place: treat an amount of 0 as "no count to show" and set the label to an empty string. The other choice is to hide the label in every caller or add a flag to BindIcon, but either would touch several call sites. Zero is never a real reward quantity worth showing, so it works as the signal. Negative amounts keep their current formatting. The icon and the pet-tip button logic stay as they are.

A test should open a stage info panel and an evolution row and check that the TipItem labels are empty strings. The win panel after a quick run should still list "x600", "x1" and so on. Alongside this, the fight-win panel gets a close button that clears the list of stage drops it showed. A later run should then list only its own drops, and that is worth pinning down too.